In the generated rooms, the border walls make no sound when the player bumps into them. For an audio-driven exploration scene this leaves the player with no feedback about where the room ends. Every border wall should play the wall-hit sound when bumped.

Room builds a grid of tiles from -1 to the far edge on both axes. On each border tile (x < 0, z < 0, x == w or z == d) it places a Wall object under the borders parent. Those walls are created with no configuration, so their hitSound is never assigned. When the player bumps one, nothing is heard. That matters because elsewhere the scenes probably rely on sound to tell the player what they have run into.

The fix is to set hitSound on each border wall as it is made. I get the Wall component from the object and use the existing Set helper with Clip("Audio/Sfx/WallHit"). Doing it inside Room means every room built this way gets the sound, and no caller has to patch the walls afterwards. It also matches how other fields seem to be wired in this file. The field name "hitSound" is passed as a string, so it has to match the serialized field on Wall exactly, and that still needs a look. I also need to check that the clip path exists. A test should confirm that every wall under borders ends up with a non-null hitSound.